On the form, every batch operation (closing displays, zoom, mosaic, verify, restore, closing the screen and the others) adds another completion handler to the shared operator each time it runs, and old handlers are never detached. After a button has been used a few times, each reply is processed by every earlier batch's handler as well. The progress counters and screen redraws run several times, and the final "batch finished" handling fires more than once. Only the batch that is running now should react to replies. Starting the mosaic action with no eligible players should do nothing at all.

Each batch method in Form1 queues its commands on rjOper, command or testingOperator and attaches an anonymous lambda with += to CommandComplete. Inside the lambda it takes the form's monitor, raises a captured counter, redraws and, once the counter reaches the expected total, finishes the batch. Nothing ever detaches these lambdas. One of the existing comments says so directly: a later call runs every earlier handler too, each with its own captured counter. Those stale handlers keep counting replies that are not theirs, so their end-of-batch code runs again, or runs at the wrong time.

The clean fix would be to unsubscribe with -= once a batch finishes. That means keeping every lambda in a field and adding a detach on each completion path in roughly fifteen methods. Some of those paths sit inside try blocks whose full shape I still need to check. It is easy to miss one. Instead I give the form a single volatile int, commandBatchId. Each method takes the next value into a local batch just before it subscribes. The first thing the lambda does after reading arg.Data is return if batch no longer equals commandBatchId. One counter covers every operator because only one batch is meant to be live on the form at a time. The old lambdas stay subscribed and still get invoked, but they leave straight away, before they take the monitor or touch any shared state.

The increment has to happen next to the += in every method, including the close-screen path, which sits at a different nesting level from the rest. In the verify and restore methods the handler is attached before any command is queued. Numbering the batch there means a reply that comes back at once is already matched to the current batch. The methods that attach the handler after queuing are still open to a very fast reply arriving before the handler exists. That ordering does not change, and it probably deserves its own look.

The mosaic method needs one more change. It filters players down to those with a "Normal" default effect. With the numbering in place, an empty list would still take a new batch number and set MosaicFlag, yet send nothing. A batch still waiting on replies would then be silenced and never complete. So when players.Count is zero I return before the flag is set and before the number is taken. The other methods may need the same check for an empty player set, and I should look at that.

The increment is not atomic. I rely on these methods being started from the UI thread, which they appear to be since they are button-driven; volatile only makes sure worker threads read the latest value. If a user could start a second batch while the first still has replies pending, the first batch would stop finishing. Its late replies would also land on the new handler and push the new counter up. IsCommandBusy probably blocks that overlap, but I should confirm it.

A test should run the same operation twice against a fake operator and check three things. The second run's completion logic runs exactly once. Its counter reaches the expected number of replies and not a multiple of it. Replies raised after a newer batch starts leave the older handler's state untouched. A further case should run mosaic with no eligible players and check that MosaicFlag is unchanged and that a batch still in progress completes normally.